Local variables across the state code carry meaningless names like flag, num, obj and taxe, so readers have to trace each one to learn what it holds. Give them names that say what they mean, without changing any behaviour.

In the surcharge day check, the method returns true straight away when EnforceDays is off. Otherwise it switches on date.DayOfWeek and copies the matching day property of the surcharge, Sunday through Saturday, into a local named flag, then returns it. The name says nothing about what the boolean is. Calling it isValid reads as "is this surcharge valid on this day", which is what the method answers. I could collapse the switch into a switch expression or early returns, but that changes the code's shape. Here I only want names, so the diff stays easy to review as behaviour-neutral.

The same clean-up applies in the neighbouring collection readers. There num becomes count, and obj becomes entry or till. The till counter and the compound tax helper get descriptive names too. No logic changes anywhere. Existing tests of day enforcement should pass unchanged.